When launched with a port after the mode flag, for example "-server -port 9000" or "-client -port 9000", the game starts networking before the port is applied. It uses the default port instead. "-client -port 9000" also treats "-port" as the server address. Any argument order should work, and the port should be set before the game starts.

Right now `Start` walks the command-line arguments and calls `StartServer`, `StartHost` or `StartClient` as soon as it meets the mode flag. The `-port` branch sets the port only when the loop reaches it, so a port given after the mode flag comes too late. The `-client` branch also takes the next argument as the address without checking it, so in "-client -port 9000" the address becomes "-port". I want to keep the loop as it is and delay only the start. Each mode branch will add its start method to a `System.Action`, and the action is invoked after the loop. That way every argument, including the port, is read first. I prefer this to reordering or pre-scanning the arguments because the existing branches stay in place. The address is taken only when the next argument does not start with "-".

The startup tests need to check order, not just presence. For "-batchmode -server -port 9000", "Set port to 9000" should now appear before "Warning: Server already started." I will add a "-client -port 9000" case that expects "Set port to 9000" and does not print "Connecting to".